When the whiteboard's tools are up and their zoom panel is open, the raised audio control bar sits beside the zoom panel, and part of the Stop button can fail to register a press. All of Stop should stop playback no matter what the board has open.

The audio module test already covers play and stop with the board in its plain state. It does not cover the layout where the control bar rises over the board's tools and the zoom panel is open next to it. In that layout the Stop button's right side sits near the zoom panel. In the example scene, the Stop button's NonDrawingGraphic was still a raycast target, so the part of the button the press lands on decides what takes it. I am turning that graphic's raycast off, so the button's image takes the press once the button is active. I am also moving the zoom panel's anchoredPosition from x 600 to x 640, so it sits to the right of Stop and no longer overlaps it.

The test opens the tools and then the Zoom panel, starts playback, and waits a second. It then clicks 30 pixels to the right of Stop's screen centre instead of the centre itself, so it checks that the whole button reacts. It asserts that the source is no longer playing and that Stop is inactive, and that no exceptions were raised. Moving the panel could affect other tests, so I am also updating the drawing test to wait for the bar to come up, and adding zoom-step coverage to the zoom test.